When a COLLADA model is imported with coordinate flips (X, Y or Z), the positions get mirrored but the normals don't. This leaves the lighting and shading wrong on flipped meshes. Normals should be mirrored along the same axes as the positions, and the flipNormals option should still invert them on top of that.

Right now the normal source is read through GetVector3List(flipNormals, flipNormals, flipNormals). That applies one flag to all three axes, and Z is still negated inside GetVector3List. flipCoord never affects the normals. So if a user asks for FlipX, every position's X changes sign while every normal keeps its original X. Mirroring geometry without mirroring its normals turns the shading inside out along that axis.

The fix is to compute each axis flag on its own: flipNormals XORed with whether the matching FlipCoordinates bit (FlipX, FlipY, FlipZ) is set in flipCoord. With XOR, a coordinate flip plus flipNormals cancels out on that axis, which is the right result for flipping an already-mirrored normal. An OR would lose that. With no flips and flipNormals false, nothing changes from today. I'll update the comment to match. A test should import a mesh with FlipX and check that the normal X components change sign, check that FlipX with flipNormals true leaves X unchanged, and check that Z keeps its internal negation. I should also probably look at how positions apply flipCoord, to confirm the Z handling lines up.